The model classes under Elrolor.Busines.Model have property setters that each capture the property's old value into a local that is never read. These locals are dead code and make readers wonder whether a value-aware change notification was planned. In SearchNewsReply the clone routine also recasts an argument it has already cast. The cleanup should remove this noise while keeping notification behaviour and cloning results exactly as they are.

Every setter in SearchNewsReply follows the same pattern: compare the backing field with the incoming value and return if they are equal, then read the property into oldValue, assign the field, and call RaisePropertyChanged with the PropertyNames constant. oldValue is never passed anywhere. RaisePropertyChanged takes only the name, so the local does nothing except read a getter. I drop that line from LastProcessedPartition, SummPartSize, Warning, Result and MinFoundNewsDate. I considered the other option, passing old and new values into a richer notification. That would change the base class and every listener, and nothing in these setters needs it. The sibling model classes with the same pattern, in the News and Configuration namespaces and including the ones that name the local _oldValue, get the same treatment so they stay consistent.

In the assign-to-instance method, toInstance is already the cast of toInstanceObj. Calling OnAfterAssign with toInstance instead of casting toInstanceObj again passes the same reference. Result is still handled only in that hook. Edge cases stay the same: the equality guards are untouched. Equal strings, null over null, the same list reference and equal nullable dates still raise nothing, while a real change raises exactly one notification. A test should pin that down for one property of each kind, and check that cloning still copies the scalars and calls OnAfterAssign with the target.